Several loops in the forms code declare a variable outside the loop and then copy the foreach iteration variable into it, as if it were not usable directly. This makes the code harder to read. The loops should use the iteration variable directly, with behaviour unchanged.

In the script-building method, a `Data.Field field` is declared at the top. Two foreach loops each copy their item into it: `f` over `DataConfig.Fields` and `tableField` over `table.TableFields`. Every later use reads `field`, never the original iteration variable. From the code in these loops, `field` is not used again after each loop. So I can drop the outer declaration and name each iteration variable `field`. The two loops are separate scopes, so both can use the name.

This is purely a readability change. Plain C# scoping already allows this, so there is no need for a helper. One thing to check is that `field` is not assigned inside these loops. A foreach variable is read-only, and the visible lines only read it. Another is that nothing below the loops relies on `field` keeping its last value. The same pattern appears in `BuildHtmlForm` and in the Excel import code, so I clean those too. Existing output tests for the generated script should pass unchanged.